When the model designer's address space root is refilled from the session's browse nodes, the code first casts the root node to ReferenceDescriptionNode. That cast is now redundant and clutters the code. The root's children should be cleared and repopulated with no cast, and behaviour should stay the same.

When ModelDesignerBrowseNodes is non-null and has at least one entry, this block clears the children of ModelDesigner.AddressSpaceReferenceDescriptionNode and appends every browse node with AddRange. Both calls cast the node to ReferenceDescriptionNode first. My understanding is that AddressSpaceReferenceDescriptionNode is probably already typed so that Children is reachable directly, which makes the casts noise. I should check that before removing them. If the property were still declared as an interface or base type without Children, dropping the cast would not compile. If the runtime object could be some other type, the explicit cast was at least failing loudly.

I'm keeping the null and count guard exactly as it is and not touching the Clear-then-AddRange order. I'm also not caching the node in a local, so the edit stays minimal. Nothing else in this file needs to change for it. No new test is required, because behaviour is identical: after the block runs, the root's children should match ModelDesignerBrowseNodes in the same order.